On the quota-library page, the two dropdowns that list quota sub-folders and quota files can show wrong entries or filter files out, because they rely on the file objects' default string form rather than their plain names. Separately, the "未计价" button stays red after moving to an item that has no unpriced materials. The lists should show bare names, and the button colour should always match the current item.

comboBox42 is filled with the DirectoryInfo objects themselves, so both its display and its Text come from DirectoryInfo.ToString(). The comboBox41 loop also tests and displays FileInfo.ToString(). That string depends on how the object was built and can be a full path rather than the bare name. If it is a path, the check that the entry does not contain comboBox42.Text would probably drop every file inside the chosen folder, since the folder name is part of each path. Switching to .Name everywhere gives a stable bare name, and storing strings in comboBox42 makes its Text predictable. The ".txt" stripping and the exclusion filters stay the same, just applied to the name.

For button134, the code sets the text and turns the colour red only when the "（未计价）" companion file exists. It never resets the colour, so red carries over to later items. I will set it to Black first, then let the existence check override it. A test should select a library, check that comboBox41 holds plain names without ".txt", and check that the button colour follows the selected item.